The user-license page still compares the selected environment against a "Dev" value that no longer matches how the environment enum names the development environment. It should follow the current name, so the Dev-only initials input and the action-button rule keep working.

The page uses `LmsEnvironment.Dev` in two places. One decides whether to render the `InitialsSelector`. The other hides the action buttons only when three things hold together: the environment is Dev, `InitialsInput.Length` is under 2, and `TableIsLoading` is true. The enum member is probably called `Development` now, so both references need to point at it. I could add a `Dev` alias to the enum instead, but two names for one value would invite this same mismatch later. So I only swap the member name and leave the conditions exactly as they are.

I still need to search the project for any other use of `LmsEnvironment.Dev`. Tests should pin down that the initials selector renders only in the development environment. In that environment, the buttons should be hidden only when there are fewer than two initials and a load is running. In every other environment they should appear regardless of initials or load state.